The file-name validation in the module only uses locals named a, b1, b2 and b3, so a reader can't tell what each test rejects without working through the expressions. Rename them so the check reads clearly. Which names are accepted or refused must not change.

The check computes the index of the first invalid path character in `title`, whether the title starts with a backslash, whether it contains "/" anywhere, and whether it contains "*" or ":". If any test hits, it shows the InvalidFileName message box and returns. The comment above already spells out these rules, but the variables are called a, b1, b2 and b3. Anyone matching the comment to the code has to decode each one.

I'm only renaming: invalidCharAt, startsWithBackslash, hasSlash and hasStarOrColon. The expressions, comparisons and combined condition stay the same. I'm leaving the odd parts alone for now, such as IndexOf("\\") == 0 standing in for StartsWith and invalidCharAt being an index instead of a bool, so behaviour is untouched. The locals are declared in this block, so nothing else needs changing. A test should check that "Q1:sales", "a/b", "a*b" and "\x" are still refused, and that an ordinary title passes.